The router tests do not yet check the recent serial-port fixes. Reopening a connection used to add the receive handler again, so every byte was reported more than once. An error while opening the port was silently swallowed, so a search could act as if it had found a router whose port another part of the program already holds. Nothing checks that a command sent straight to the router returns its answer. The tests should cover these cases so the behaviour cannot quietly regress.

Today `openConnection` in `SerielleSchnittstelle` wraps `Open` in an empty catch. It also adds the `DataReceived` and timer handlers on every call. It is being changed to let `Open` errors reach the caller and to remove each handler before adding it. The tests here connect through `programm.Verbinden()` but check none of that. In `OhneRouterWirdKeinerGefunden` I connect first, then assert that a fresh `SerielleSchnittstelle().norrabexSystemFinden()` returns false. The program already holds the port, so the search should fail to open it. That only works if the open error now surfaces to the search. I still need to look at how `norrabexSystemFinden` handles that exception.

For the duplicate handler, counting received bytes would depend on timing. Inspecting the registration directly is deterministic, so I close and reopen `s1` and then read the delegate behind the port's `DataReceived` event through reflection. I reach the port through the private static `serialPort` field, and the invocation list must contain exactly one entry. The event's backing field name comes from the framework's `SerialPort`, so this reflection is fragile. I should confirm the field is really named that on the target runtime, because otherwise `GetField` returns null and the test fails for the wrong reason.

In `ModusKnoepfeSchaltenDenRouter` I want to confirm a direct `norrabexBefehlSenden` gets the router's answer before the buttons are exercised. The evaluation thread may already be running and could consume those bytes, so I stop it first when `auswertungsThreadGestartet` is set. I send 2A 01 05 88 A6 and expect the reply to begin FF 23 01 06 88. I compare only those first five bytes, since the mode and checksum bytes that follow vary.